The nozzle-drag code in the 3D viewport is hard to read. Input types are written out with their full namespaces every time. The hit-test callback that decides where a dragged nozzle lands sits as an anonymous block inside the hit-test call, with no description of its own. I want this tidied without any change in behaviour. The drag should still move the grabbed nozzle to the first part under the mouse other than itself. The landing logic should be a documented, named piece that can be read, stepped through and exercised on its own.

Today a left press in the viewport hit-tests the press point, and if a NozzleASME is hit it is stored in draggedNozzle. On mouse move, the handler returns unless the left button is pressed and draggedNozzle is set. Otherwise it runs VisualTreeHelper.HitTest with a null filter, point parameters at the mouse position, and an inline delegate. That delegate skips any result that is not a RayMeshGeometry3DHitTestResult, and it skips the dragged nozzle itself, returning Continue for both. On the first other hit it sets testedNozzle to draggedNozzle, calls MoveNozzle with the hit point, and returns Stop. The logic is correct, but nesting it inside the call makes both harder to follow, and the repeated System.Windows.Input prefixes add clutter.

I'll import System.Windows.Input and shorten MouseButtonEventArgs, MouseEventArgs and MouseButtonState. The callback becomes its own method on the window, passed through a HitTestResultCallback. A lambda held in a field would also work. A named method can carry its own summary, can take breakpoints, and can be called directly. The closure only captured this, through draggedNozzle, testedNozzle and MoveNozzle. Reading those as fields at call time keeps the behaviour the same.

There are two things to check. First, the new import must not make short names ambiguous, MouseEventArgs in particular, with any other namespace the file imports. Second, the method will be public. That means it can be reached outside a drag, when draggedNozzle may be null. In that case the first mesh hit would not match the null check, so testedNozzle would become null and MoveNozzle would get a null nozzle. I need to look at how MoveNozzle handles that, or keep callers aware of it. Nothing else in this file needs to change. The menu that opens the nozzle window now clears testedNozzle, which fits with testedNozzle being set only by a real drag.

A test should pin the callback's decisions. A non-mesh result returns Continue. A mesh result whose VisualHit is the dragged nozzle returns Continue and leaves testedNozzle alone. Any other mesh hit sets testedNozzle to the dragged nozzle, moves it to that PointHit, and returns Stop. Through the UI, dragging over a part should still move the nozzle, the camera should not turn, and moving over empty space should leave the nozzle where it is.